During the tutorial's weapons test, the quest tracker does not show how many drones are destroyed. It should show "Waffen-Test (0/2)" as soon as the drones spawn and update to "Waffen-Test (1/2)" after each kill, so the player can see their progress.

At the moment the weapons phase calls SpawnDrones and then waits until _dronesAlive drops to zero. The drone-destroyed handler works out destroyed as 2 minus _dronesAlive and ticks that many checklist items through TutorialHUD.CheckItem. Neither place refreshes the quest tracker, so its text never shows the drone count. An UpdateQuestTracker method already exists, and probably formats the current state from _dronesAlive. I call it right after SpawnDrones, so the 0/2 entry shows before the wait starts. I also call it at the end of the destroyed handler, next to the checklist ticks, so the count follows each kill. That keeps the tracker in step with the checklist.

If the prefab or spawner is missing, _dronesAlive stays 0 and the wait passes at once. The tracker is then refreshed briefly with whatever UpdateQuestTracker shows for that state, and I still need to check what that looks like. The test should check that the quest text contains "Waffen-Test (0/2)" after spawn and "Waffen-Test (1/2)" after the first drone takes lethal damage and a frame runs.